The function settings view model for the MOJO7 device no longer compiles. Two `using` directives point at namespaces the project probably no longer provides. The error-logging loops in the faulted-task continuations also fail to type-check. The file needs to build again so the device project, and the new model tests that depend on it, can compile. When a background task faults, its exception and the chain of inner exceptions should still be logged as they are now.

The three `ContinueWith` handlers log a faulted task by walking `for (var ex = p.Exception; ex != null; ex = ex.InnerException)`. Because `p.Exception` is an `AggregateException`, `var` makes `ex` that type. `ex.InnerException` is a plain `Exception`, so the assignment in the loop's increment is not an implicit conversion and the compiler rejects it. The fix I want is to declare the loop variable as `Exception?`. That keeps the loop exactly as it is: it starts at the aggregate, follows `InnerException` until null, and calls `_logger.Error` on each. I could cast the initializer instead, or switch to `Flatten()` and iterate `InnerExceptions`. The cast is noisier, and `Flatten()` would change what gets logged, which I don't want to touch in a build fix. I apply the same change in all three places.

The directives `using Common.Enum;` and `using obrenix.allinone.devices.MOJO7.Model.Data;` also have to go. The enums this code relies on probably now come through `obrenix.allinone.common.Enum` and the device's own namespaces, which are still imported. I need to check that nothing left in the file resolves only through the two removed namespaces. The real check is that the device project and the test project both build. Any runtime behaviour of the continuations should stay the same.